Two public names in the scoring code read badly: the bonus helper's end-of-game method spells "Outstanding" as "OutStanding", and the game mode carried by the NewScore event is called the unclear "GMode". Both should have clear, correctly spelled names so callers reading score and high-score code aren't misled.

Right now, when TimeLeft drops below zero, the game-over path writes Score plus scoreToAdd plus m_bonusHelper.CalculateOutStandingBonusesForGameEnd() into CurrentGameData.Score. It then sends a GameOverEvent and a NewScore whose HighScore is the same sum and whose mode goes into GMode. Nothing is broken in behaviour. The problem is only naming: a mis-capitalised method and a cryptic abbreviation on a public property. I could add an alias or an obsolete wrapper and keep both names, but with every caller inside this codebase a plain rename is simpler and leaves no second name to drift.

This is a rename only, and the computed values must not change. The method definition in the bonus helper has to be renamed, and its doc comment stays. The property and its summary on NewScore have to be renamed too. So do the handler's PersistScoreData and HighScoreEntry calls that read newScore.GMode. Any other references need a search before I build. A test should confirm that the high score sent at game end still equals score plus pending bonuses and carries the current mode.